Several test classes each define their own private copy of the same small helpers. One returns the text of a control of a given kind drawn at a given screen position. Another maps a screen point to the ground plane through the camera. A third is the key sequence that ends a battle turn. The copies have already started to drift: the classic lobby tests hard-wire the label kind, and the battle-turn focus helper skips the assertion that the camera tests make. I want one shared version of each, available to every test through the driver, with the tests behaving exactly as they do today.

Today ClassicLobbyTests has its own LabelAt(x, y). It scans Runtime.Drawn for the first control whose Kind is "Label" and whose Rect.x and Rect.y equal the arguments exactly, and returns its Text, or null if there is none. LobbyTests has TextAt(kind, x, y), which is the same thing with the kind passed in. CameraTests has Ground(x, y), which flips y against a screen height of 800 and asserts that ScreenToGround succeeds. BattleTurnTests has Focus(), which does the same projection at 640, 400 but ignores the return value. FiringTests spells out the end-turn key sequence twice, and PathRulesTests looks up the Level object by tag even though Driver already exposes Level.

The duplication exists because each test file grew its own helper when it needed one. Nothing forces them to stay in step, and the divergence is real. Focus quietly accepts a failed projection, which would leave point at its default value and make the distance check misleading. LabelAt cannot be reused for buttons or boxes.

The obvious home is Driver. It is already the shared test surface with static helpers like Drawn, Script and Level. I'll give it a general TextAt(kind, x, y) there, adding System.Linq for FirstOrDefault. I'm not keeping a Label-specific overload: one signature is simpler, and the call sites read fine as Driver.TextAt("Label", 220, 400). Ground moves over with its assertion intact, and Focus() becomes Ground(640, 400). Focus passes 400 as the y coordinate directly, while Ground flips y against 800, and with 400 both give the same point. Files that already import Driver statically can call Ground unqualified. The end-turn sequence becomes a static string array on Driver, and the PathRulesTests lookup switches to Driver.Level.

Edge cases: the matching stays exact float equality on Rect.x and Rect.y, and it still takes the first match, so behaviour at every call site is unchanged. Returning null on a miss is kept, so an assertion on a missing control still fails with a clear expected-versus-null message. A name clash is a risk: any test class that imports Driver statically and still keeps a local Ground or TextAt would shadow or conflict, so I'll remove each local copy in the same pass. Other files may hold similar copies, and they probably need the same sweep.

No new test is needed, since this is a refactor of test helpers. The existing lobby, classic lobby, camera, battle-turn, path and firing tests must all still pass with the same asserted strings, such as "Total BV: 516" and "Total weight: 8\nMovement cost: 14". The one behavioural tightening is that the former Focus call sites now fail loudly if the camera projection misses the ground.